After a vote succeeds on the event screen, the locally cached vote total is wrong. It shows the currently selected gift unit count instead of the actual accumulated amount, so repeated votes for the same kind never add up. The displayed totals should match what was voted.

In the success callback of App.proxy.voteProxy.Vote, the code uses a `vote` that was looked up before the request went out. It then assigns `UnitGiftNum.Value` as the amount, both when it creates a new VoteVO and when it updates an existing one. That overwrites any earlier total with whatever the UI unit selection holds at callback time. That value probably isn't even the number sent to the server, which was `giftNum`. The stale reference is also a risk. If the list changed while the request was in flight, the callback could create a duplicate entry or miss an existing one.

So inside the callback I re-query `_voteVOs` for the matching `vote_code` and `kind_code`. A new entry gets `giftNum`, and an existing one has `giftNum` added to its amount. I use `giftNum` rather than re-reading the reactive property because it is exactly the quantity the server accepted.

A test should vote twice on the same kind and check that the stored amount is the sum. It should also check that a first vote creates exactly one entry holding `giftNum`.